In the Spell class, the Blood Lust activation check uses a one-letter variable name for its random roll. The crit-damage calculation stores its result in a temporary only to return it on the next line. Tidy both for readability, keeping behaviour exactly the same.

In the Blood Lust branch, the spell draws a value with UnityEngine.Random.Range(0, 100) into a float called r. It then compares r with skillBloodLust.ChanceToActivate() using <= and calls GameController.Instance.ActivateBloodLust() when the test passes. Calling it roll says what the value is. The crit-damage method adds the Focus and Mighty Blow damage increases, divides by 100, adds 1, stores that in critDamage and returns it. The local adds nothing, so I return the expression directly.

Both edits are pure refactors. The Range arguments, the <= comparison and the arithmetic, including the cast to float, stay exactly as they are, so the odds and the multiplier do not change. Nothing outside these two spots depends on the local names, so no other code needs to change. A test, if one exists, should confirm that the crit multiplier still equals 1 plus the summed increases divided by 100, and that activation still happens when the roll equals the chance.